The pause menu works out the "most recent checkpoint" on its own, separately from the checkpoint the player actually respawns at. The two can disagree, so the menu may act on a different checkpoint than the one the player restores. The menu should always use the same checkpoint the player restores to.

Right now PauseMenuManager.GetRecentCheckpoint finds every object tagged "Checkpoint" and keeps the one with the largest CheckpointScript.savedX. It uses >= when comparing, so if two checkpoints share an x, the one that comes later in FindGameObjectsWithTag's unordered result wins. The reasoning is that a run only moves forward, so the farthest checkpoint is the newest. PlayerScript has its own GetRecentCheckpoint that decides which checkpoint the player restores to. I should check how it chooses, but having two separate rules means they can drift apart on ties, on levels that don't run left to right, or on any later change to either rule.

I could copy PlayerScript's logic into the menu or pull both into a shared helper. The simplest fix is for the menu to call PlayerScript.GetRecentCheckpoint directly, so there is only one rule. I still need to check that the PlayerScript version is static, works while the game is paused, and returns null the same way when there are no checkpoints. A test should set up several checkpoints, including two with equal savedX, and check that both methods return the same object.